In the gesture tracking code, the variable named dir1 holds a sample position from two steps back, not a direction. It sits beside dir2 and dir3, which are real direction vectors, so the angle accumulation is confusing to read. Rename it so the name matches what it holds.

When positionsIndex is greater than 2, the block reads the stored position at index positionsIndex - 3 into a Vector2 called dir1. It then builds dir2 as cPos - sPos and dir3 as sPos - dir1, and adds Vector2.Angle(dir2, dir3) to touches[tID].angle. So dir2 and dir3 are segment directions, but dir1 is a raw position. The numbering suggests three vectors of the same kind, which misleads anyone reasoning about the turning angle. The comment above the block repeats the same mismatch.

I am renaming only the local, to earlierPos, and updating the comment and the dir3 subtraction to match. I am keeping dir2 and dir3 as they are, to keep the change small and leave the angle logic clearly untouched. Because the variable is local to this block, nothing else in the file is affected. Behaviour is identical, so a test of the accumulated angle on a curved swipe should still pass unchanged.